A documentation file that was just made by importing a Word document does not get written to disk when the user selects it in the navigator and picks File > Save. The same goes for a file whose sections changed before any editor had been open on it. Save should write the imported or changed content, so that it is not lost.

Right now an editor opened on a documentation root subscribes to the root but does not take over the root's dirty state. The import and new-section commands probably change the model before any editor exists, so the editor that opens afterwards looks clean. File > Save then has nothing to save. The fix I plan is to set IsDirty from root.Dirty when the editor takes the root, right after RootSubscribe. Forcing a save inside each import command would be the other route, but that writes files behind the user's back and misses other commands that change the model first. One side effect: tests that used to depend on a silent write on close now have to save the editor themselves, as the properties-dialog test will through Layout.SaveEditor.

The tests should go through the real menu, not call save methods directly. For that I'm adding a shared ClickMenu helper that opens each dropdown on the way down so the menu fills itself. The FileNew test then uses this helper instead of opening its own dropdowns. For the import case, the test imports a Word file, selects the result in ResourceNavigator, and makes the navigator the active part. SetActivePart is non-public, so I reach it through reflection. It then clicks File > Save and checks that the file on disk contains "Imported chapter". A companion test covers a new section on a file never opened before, saved from the section editor.